The cemetery gate's entrance object plays a gate sound when the ghost dashes in with enough power. Nothing in the scene reports that playback, though. Tests need a visible signal, a "Warning: AUDIO IS PLAYING!!!" line on the console, that shows up only once the gate sound actually starts and not when the gate trigger is merely entered.

Right now the scene setup creates "CemetaryEntrance_01" at the gate position and chains AddComponent<AudioSource>() straight onto Make, setting the clip to Engine.Clip("CemetaryGate", 2f). The GameObject itself is thrown away, so I can't attach anything else to it. The game has a component that prints the warning while its object's audio plays, and it has to sit on that same entrance object. So I'll keep the object in a local, set up the AudioSource as before, and then add AudioTest. I'm not spawning a separate watcher object, because it would have to look up the source by name, and putting it alongside the source is simpler.

The tutorial test redirects Console output to a StringWriter. Right after entering the trigger, it asserts that "AUDIO IS PLAYING" is absent and the sound isn't playing. After the dash opens the pivots, it asserts that the warning text is present. So AudioTest probably needs to stay silent until isPlaying turns true.